The diagram's documentation thumb has no editor to open. Clicking it should show an editable text box holding the documentation of the model element selected most recently, and it should work whether or not the note editor window is open. Typing should save straight into that element's documentation, creating the documentation if the element has none. With nothing selected yet, the box should be shown but not editable.

Right now NoteEditorWin only tracks the element through its open instance. NotifyEditorWinIfOpen forwards a ModelElement to _openWin.ShowFor, and only when the window exists. If the window is closed, the selection is thrown away. So nothing can tell the diagram thumb which element's documentation to edit. My fix is to record the last ModelElement in a static field on every notify, whether or not the window is open. Then a static factory builds a WPF TextBox from it. I could have reused the WinForms window or its _text box, but the thumb belongs to the WPF diagram surface, so a native System.Windows.Controls.TextBox with AcceptsReturn and wrapping fits better.

The box reads the documentation through the existing FindDocumentation. On each TextChanged it looks the documentation up again and creates a new ModelDocumentation in GA.Singleton.GetCurrentEcoSpace() if there is none. Looking it up again each time stops a second object being created once the first keystroke has made one. If no element has been selected, the box is disabled so the handler never runs with a null element. The element is captured when the box is built, so a later selection does not move the edits to another element. The diagram code that calls this still has to be wired up elsewhere. Tests should cover: a disabled box when nothing is selected, existing content loaded into the box, exactly one documentation object created when typing on an element without one, and later typing updating that same object.